Designer tests cannot cover code paths that show a message box, because the box blocks and waits for a user. Tests need to answer such a box and record its text, so that startup without a licence can be checked to show the right message and exit cleanly.

The Designer test module already has a helper that starts a Timer to act on UI that appears later. Nothing similar exists for message boxes, though, so a test that reaches MessageBox.Show would hang. Under Mono the box is a form whose type is named MessageBoxForm. I can poll Application.OpenForms every 50 ms for a visible form of that type. Once it appears, I stop and dispose the timer, set DialogResult and close the form. The text sits in a non-public instance field, msgbox_text, which I read by reflection only when the caller passes a list. I could route every message box in the product through an abstraction that tests can replace, but that is far more invasive than a test-side helper.

There are edge cases. If no box ever appears, the timer keeps polling. The helper depends on Mono's internal type and field names, so under another runtime it would not find the box, or it would fail when the field is missing. A new test should call Main with no arguments and check three things: it returns 1, the captured texts are exactly Messages.Get("NoValidLicense"), and no MainForm is left open.